Several behaviours of the practice domain model have no test coverage, so a regression in any of them would pass unnoticed. Four need pinning down. Copying a domain collection into an array, for both per-parent and whole-table collections, must write the rows from the requested offset. A partnership added as a partner of another partnership must appear as that partner's non-legal owner, not its legal owner. Share capital with no stored figures must report zero authorised for issue. A postal address must treat its last line as a postcode only when that line is one.

The integration tests already exercise creating a sole trade and reading back its accounting periods. They leave untested several paths that are easy to break quietly. These are the non-generic ICollection.CopyTo on the domain collections, the partnership-as-partner linkage, the default for ShareCapital.NumberAuthorisedForIssue, and the postcode split in CreatePostalContact. I don't want to touch production code here. The goal is to lock current behaviour in place with tests that sit alongside the existing ones.

For CopyTo I want one test that covers both flavours of collection. company.Trades is filtered by parent, and domain.Trades spans the whole table. I create a company, attach one trade named "Widgets" to it, then copy each collection into a two-slot object array, the first at index 0 and the second at index 1. If either implementation ignored the index or wrote the wrong rows, the trading names would not come out as two "Widgets". Casting to System.Collections.ICollection matters, because that is the path that takes an untyped array and an offset.

The partnership case is the subtle one. A GeneralPartner can be owned either legally or through a non-legal owner. Adding it via a partnership's Partnerships collection, a GeneralPartnerOwnerChildCollection, should set NonLegalOwner to that partnership and leave Owner null. There is probably no domain factory for a bare general partner. So I build the row directly: NewGeneralPartnerRow, give it a DataSetID, add it to the table, and wrap it in a GeneralPartner. Comparing DataSetID values through IDataSetEntity avoids relying on reference equality of wrapper objects. Asserting Owner is null guards against the add wiring up the wrong relationship or both.

ShareCapital built straight from the domain has no stored figures. The tests should pin that NumberAuthorisedForIssue reads as zero instead of throwing on a null column. That goes in the same test for brevity, since it is a small check on the same fresh domain.

Addresses get their own test. With "1 High Street\r\nLeeds\r\nLS1 4AB", PostCode should be "LS1 4AB" and AddressLines should be the first two lines. Without a postcode line, PostCode should be empty and both lines stay as address lines. The last line must not be consumed just because it is last. I trim each address line before comparing. Trailing whitespace or carriage-return handling is probably not the behaviour being specified, and I don't want the test to be brittle about it. I also need a using for the Partnership namespace so IPartnership, GeneralPartner and the owner collection resolve.